The pane's parts, the project attacher and the family-query handler among them, are built outside the payload's Start. So the highlight applier, the busy indicator and the current binding are not all set up and reset with the session. The pane's parts need them ready before anything is built on top. A payload that is started, stopped and then started again should also begin with no stale binding and no leftover busy state.

Today StartSessionState creates the project memory, saved-state cache, native hold, highlight controller, resources, ledger and select-by-keys applier, then calls StartPaneSession. It does not build the highlight applier or the busy latch, and it leaves CurrentBinding as the previous run left it. The pane parts that App will now build at Start need these to exist first. The drawing-activity delegate on FamilyQueries reads Busy?.IsBusy, and the highlight applier is tested as present after Start.

I'll create RevitHighlightApplier over Highlight, Ledger, the logger and Resources, after the ledger exists. I'll create a BusyLatch on a SystemClock with a one-second quiet period, kept in a named constant. CurrentBinding gets cleared to null at start. Both the applier and the latch are nulled at stop, next to Highlight. Tests should check that after Start the HighlightApplier, Busy, ProjectAttacher and DrawingActivity are all non-null, and that Stop lets go of them. Whether the stop path also needs to reset CurrentBinding still needs a look.